The notes editor misbehaves when it runs on Mono. Its hidden helper text box is a plain RichTextBox, so it misses the cross-platform fixes that the editor's own box gets. Those fixes cover RTF validation, TextChanged, and characters above U+00FF. Print preparation can also hand a null object to the clipboard. The hidden box should behave the same as the visible one on every platform, and printing should not fail on an empty clipboard payload.

The editor keeps a `_hiddenRTB` that it builds as a plain `RichTextBox`. It copies `BulletIndent` to it from `rtb` and sets `WordWrap` off. The shared `RichTextBoxEx` already deals with Mono's quirks. On Mono it checks that set text is RTF, it raises TextChanged when Mono does not, and it writes wide characters as \uN? escapes so they read back correctly. RTF that goes through the hidden box does not get any of this. The simplest fix is to change the field's type and its construction to `RichTextBoxEx`. Copying the fixes into this class would be more work and would drift from the shared control. Other places that use `_hiddenRTB` should probably still get a quick look, in case they depend on the plain type.

In the printing path, `Clipboard.SetDataObject(tmp)` runs even when `tmp` is null. That probably throws. When it is null, I will clear the clipboard instead. Tests should check that switching between notes carries the right text, that selecting all and pressing Delete empties the note, and that bold and italic both survive into the saved RTF.